When saving a registered colour fails because the saved-colours file can't be written, the app gives no sign of it. The user believes the colour is stored when it isn't. The app should tell the user when the save fails.

Right now, both places that write the saved colours call putClrp() and ignore what it returns. One is the register-colour button handler, after it bumps _ClrP.ClrCount. The other is the path that resets ClrCount to v1. If the write fails, the in-memory list changes, but the user sees nothing. putClrp probably already returns a bool, so I'll check that result at both call sites. On failure I'll show a MessageBox with "保存色の書込に失敗しました". I'm not reworking putClrp to throw. A simple check at the callers is enough, and it keeps the current success path untouched.

For the test, I'll make ClrFile unwritable by deleting it and creating a directory with the same path. Then I'll click getColRegist_btn through BeginInvoke, because the modal box would block a direct call. The test asserts the message text. That reuses PickTests.MessageBoxText, so it has to become internal. Before disposing the app, the test waits for the click to finish. A finally block removes the directory.